Admins cannot send emails to coaches or users that contain HTML markup. A message like "Keep <b>going</b>" sent from the coach or user pages should arrive in the recipient's mail with the markup intact, but instead it does not.

Both SendEmail actions, the one taking an EmailInfo on the coach side and the one taking EmailInfo plus User on the user side, are plain POST actions. ASP.NET MVC request validation therefore applies to them, and it probably rejects a message field containing tags like <b> before the action runs. Formatted emails never reach the mailer. The fix is to mark both actions with ValidateInput(false) so the message body passes through as typed. I prefer that over turning validation off more broadly or encoding the text on the client, because these are the only actions that need raw HTML. Whether the mail pipeline or templates encode the body further downstream still needs a look.

The existing test only checks that the post succeeds and that one mail arrives. I'll rename it and extend it. It should confirm that the Coach/SendEmail mail contains the markup verbatim, and also post to User/SendEmail with "Well <i>done</i>" and check that text appears in that mail. Each post should still return success.